The wavelet denoise family enum uses the abbreviated member name `Coif` for the Coiflet family, which is inconsistent with how the family is spelled out elsewhere. It should be called `Coiflet`, so the name reads clearly and matches the other family names and what users see.

`DenoiseToolViewModel` defaults `_family` to `WaveletDenoiseFamily.Coif`. The reset routine also assigns `Family = WaveletDenoiseFamily.Coif` before setting `Order = 5`. The comment there explains why: 5 has to be clamped against the Coif range, not the previous family's range. The fix is to rename the enum member to `Coiflet`. I update both references here rather than adding an alias, because two names for one value would make switch statements and serialization ambiguous. The ordering of Family before Order stays as it is.

Other code also needs to change. The enum definition itself, any order-range lookup keyed on the family, display-name or converter mappings, and any tests or saved settings that store the member name as a string all probably need a look. If settings persist the enum by name, old values saying "Coif" may stop parsing. A test should check that the reset leaves `Family` as `Coiflet` with `Order` equal to 5.